One test in the small-screens suite builds the top shadow, camera view, motion arrows, style-select button and two scroll lists as bare objects. It then calls their open, close and relocate methods directly. It passes without showing that any real screen flow drives that behaviour, and it repeats what the page-level tests should cover. I want the visibility and scroll-to-top guarantees checked where users meet them: during page changes, store browsing and output. The isolated test should then go, so the suite tests behaviour rather than wiring.

The test named SmallPanelsShowAndHideThemselvesAndScrollListsGoBackToTheTop adds UI_TopShadow, UI_V_CameraView, UI_ChangeMotionLeft, UI_ChangeMotionRight, UI_DressViewButtonCtrl, UI_StyleSelect_ScrollRect and StyleSelectScrollRect to fresh GameObjects. It runs one frame and then calls each singleton's OpenSelf, CloseSelf, OpevSelf, CloseB_StyleSelectUI and ReLocatePositionValue by hand. It proves those methods toggle activeSelf and reset a ScrollRect to 1. It does not prove that anything in the app calls them at the right moment. The pack half of the scroll check also reads packs.scrollPositionValue rather than the ScrollRect itself.

I would rather pin each claim inside the flow that owns it. In the navigation test I nudge the StyleSelectScrollList's verticalNormalizedPosition to 0.2 before RememberNextPage(0), and I expect it back at 1 once UI_Loading is no longer busy. In the store test I do the same to the NowShowing pack list and check it reads 1 after the failed purchase. In the output-page test I assert the camera view starts inactive after the first frame. These checks go through the real scene hierarchy and the real triggers, so a broken call site fails them where the isolated test would not.

The shadow, motion arrows and style-select button hiding also need a home in a flow test. I still need to check that another test covers them before I drop this one. Otherwise I lose coverage for them. Once that is confirmed, I delete the whole method. The rest of the class is unaffected, because the pointer-press tests above it do not use these components.